Setting the Access text on a door access row crashes the app with a stack overflow, because the setter calls itself. Assigning one of the known texts (access, deny, expired) should update the row so reading Access returns that text, and an unknown text should read back as empty.

Today the Access getter maps accessId to text: 0 gives SR.Access, 1 gives SR.Deny, 2 gives SR.Expired, and anything else gives an empty string. The setter, though, assigns Access = value, which calls the setter again and recurses until the stack overflows. So any binding or code that writes to Access brings the process down. The fix is to make the setter the inverse of the getter. It should compare the incoming text against SR.Access, SR.Deny and SR.Expired and store 0, 1 or 2 in accessId. For any other text it should store -1, which the getter already turns into the empty string.

I considered a separate backing string field, but that would let the text and the id drift apart. Keeping accessId as the single source of truth means the constructor path and the setter path stay consistent. The class summary and the Access doc comment should say that setting works this way. A test should build a row with id 0, set Access to SR.Deny, and assert that reading Access returns SR.Deny. The test file needs the Resources namespace imported for SR.